In the shield's random effect roll, and the same roll in the body, head and weapon item classes, the retry counter is a capital `I`. The name says nothing about what it counts and reads like the loop index `i`. Rename it so the give-up logic is clear, with no change in behaviour.

In SO_ItemShield the loop over `count` picks a random `ItemEffectArmor` from `allEffects` and redraws while `effects` already contains it. A counter named `I` tracks how many draws have been made. When it goes above 30, or is preset to 31 because `allEffects` is null or empty, the code scales `Armor` and `DamageDefence` by `1 + count / 10f` and bails out. Having `I` next to the outer `i` makes the loop easy to misread. It looks like a typo for the index, not a cap on retries. Calling it `draws` says what it counts.

This is a pure rename. The threshold, the preset of 31, the scaling and the early exit stay exactly as they are. Restructuring the loop into a bounded for or a shuffle would be tidier, but it would change how effects are picked, and that is out of scope here. The same counter appears in SO_ItemBody, SO_ItemHead and SO_ItemWeapon, so I rename it there too for consistency. A test would only confirm that rolls with empty or exhausted effect lists still take the fallback path.